The quick add-product form cannot yet turn what the user entered into the request the add service expects, so confirming it cannot save a plain product. It should send the name, barcode, category, unit, prices and chosen tax class, the same way the full form does.

The confirm handler, ConfireMethod, needs a ProductAddAndEditModel built from the quick form's fields, and this view model has nothing that builds one. The full product form now builds its own request with its own BuildParamter. I mirror that here rather than reuse it, because this form is much smaller. It has one ProductCode instead of barcode rows, no tags, no stock and no combo children, so it only ever sends a plain product with productTypeEnum "COMMON".

The mapping is straightforward. Name goes to pName and ProductCode becomes a one-item barCodeList. The form also fills Category.Id, Unit.Id and Unit.UnitName, and sends Price as salePrice. An empty VipPrice has to go out as null rather than zero, which matches how the full form treats an empty member price. pStatus is 1 and overSellFlag is fixed at 1, meaning overselling is allowed, as the full form allows it. tagList is an empty list. The tax fields come from _taxCode, _taxRate and _taxGoodsName, which stay unset when no tax class was picked. A test should pin down the single barcode, the COMMON type, the null member price when VipPrice is empty, and the tax fields being passed through.